In the birthday invitation wizard, a date or time typed into the free-text boxes is thrown away when no date or time is picked from the lists, so the card gets a blank instead. Separately, applying the wizard's details does not mark the design as changed, so New or closing does not ask to save. Typed values should reach the card, and applied details should count as unsaved changes.

When the wizard builds the card, birthdate and time come from the combo boxes. When they are still empty and textBox14 or textBox15 holds text, the fallback branch sets the variable to "" again. That makes the check pointless and drops whatever the user typed. The fix is to take textBox14.Text and textBox15.Text in those branches. The combos still take priority because the fallback only runs when birthdate or time is empty. The other thing is that after the details are applied, only the window title and the enabled state of textBox2 are updated. MainForm.mainfrm.Dirty is never set, so starting a new design or closing would not ask to save.

I set Dirty = true right where the temp file is deleted and the title is updated. That covers both paths, whether the details fill a template's existing boxes or add new ones. Tests should check three things. With the year combo left at "Year", the date control on Child1 shows "12 May 2027". With a year picked, that value wins. The time control shows "6 PM" in both cases. A template card with applied details should also ask before New.